Several test classes in the BPM2014 test project each carry their own copy of the same plumbing. Each one reaches by reflection into classes that are internal to the program, such as MemoireService and GestionContrats, and some also repeat small SQL helpers for running a statement or reading rows back. The copies have drifted into slightly different forms. When one has to change, every test class has to be edited. The tests should share one way of doing this, so that each test class holds only its own setup and assertions.

At present the PartieModeleTests class keeps a static field Programme, which it gets by taking the assembly of Evenements_SVC and calling GetType("BPM2014.MemoireService"). It also has a private static Appeler(Type, string, params object[]) that invokes a static method on that type. The contract test resolves "BPM2014.GestionContrats" inline to call Choisir_contrat. SaisonNbaNcaaTests, CoupesEuropeTests and EvenementsTests each hold their own copy of that type lookup and call GetMethod(...).Invoke directly. Some of them also define private Executer and Lignes helpers over SqlCeCommand.

All of these classes derive from PartieTest, which already owns the connection _c and a Cmd helper. So the natural home for the shared code is that base class, not a separate static utility. I'm giving PartieTest three members. The first is a protected static Appeler that takes the class name as a string and prefixes "BPM2014." itself. The second is a protected Executer. The third is a protected Lignes that returns each row with its values joined by commas. With a string name, callers never deal with Type objects, and that covers GestionContrats as well as MemoireService. I also considered keeping a Type-based overload, but nothing needs it.

In this file, the constructor's loaders, AjouterJoueurDansEquipe and Choisir_contrat then all go through Appeler with a class name. The behaviour is unchanged: the same method is invoked with the same arguments. One edge case is a misspelled class or method name. GetType or GetMethod then returns null and the call fails with a NullReferenceException, just as the old code would have. For the other classes, CoupesEuropeTests can build its Equipes and Groupes from Lignes. For Equipes, that means parsing the joined string back with int.Parse, which works because each row there has a single integer column. The unused System.Data and SqlServerCe usings can then go, and PartieTest needs System.Linq for Lignes.

No new test is required. The existing tests are the check: they should pass unchanged. That shows the shared Appeler resolves the same internal types, and that Lignes gives CoupesEuropeTests' Equipes and Groupes the same values their private readers did.